The "Top" scroll button on the disk selection screen appears but does nothing when clicked. Clicking it should jump the size scroll view back to its top position. Right now the control is visible but has no effect, which confuses players.

Today, when rc.SizeScroll exists, the scene setup creates a "ScrollTopButton" through Btn under the scroll's transform. It attaches a ScrollButton component and sets its ButtonN to 1, and that is all. Nothing subscribes to the button's click event. Whatever ScrollButton does with ButtonN, clicking never triggers its positioning, so the button is inert. I'll check how ScrollButton reads ButtonN, because the fix probably depends on SetPosition using that value to choose the top.

The fix is to keep the returned component in a local, set ButtonN, and then add SetPosition as a listener on the sibling Button's onClick. The single-line form has to become a braced block for this. I'm wiring it here at setup rather than inside ScrollButton, which keeps the component generic and matches how this method already configures the other components. The rc.SizeScroll null check stays in place. A test should confirm that clicking the button calls SetPosition and leaves the scroll at the top.